The first-pay reward code, like the shop and currency code, refers to gems, gold and other special props by raw numeric IDs such as 10000 and 10001. Readers have to remember which number means which currency, and a wrong digit goes unnoticed. These spots should name the item instead.

In UIFristPay, when the status is 1, a fixed bundle is built from hard-coded ObjectIDs: 100 of 10000, 200 of 10001 and 1 of 10113. Its comment restates those bare numbers, so it says nothing about what the items are. The same literals turn up in the buy-plane dialog, the currency bar, the result screen and the revive logic, and they appear next to task IDs like 10090 and 10092. Those can be mistaken for object IDs.

I'll use the ObjectsID enum members, cast to int: Objects_Gem_ID for the 100 and Objects_Gold_ID for the 200. The comment will then read gems, gold and plane 10113. The numeric values behind the enum must stay 10000 and 10001, so save data and rewards don't change, and it's worth checking that. The item for plane 10113 keeps its literal for now because I'm not sure it has a name. A test should confirm the bundle still grants the same IDs and counts.